RedisConsumer cannot be relied on across a stop and start, and it does not report connection failures. When the Redis server cannot be reached or rejects the password, the background subscribe fails silently: the status never becomes Error and the error callback never fires. After Stop, adding a subscription again and restarting does not work. Messages or unsubscribe notices that arrive while the consumer is stopping can throw. Dispose also leaves the connection open. A consumer should be able to stop and restart cleanly, report an unreachable server, and release everything on Dispose.

In Start, the real work runs inside a Task.Factory.StartNew body. That body sets OnSubscribe, OnUnSubscribe and OnMessage on the subscription and then calls SubscribeToChannels with the listenersDB keys. SubscribeToChannels blocks and is where a refused connection or a bad password shows up. Its exception is thrown inside the task, so the outer try/catch around StartNew never sees it. The task is not observed, so the failure is lost. The status stays wherever Start left it and nobody is told.

I'll put a try/catch inside the task body around the delegate setup and the subscribe call. On failure it sets Status to ModuleStatus.Error, logs the exception, and invokes OnErrorStatus with ERROR_0020 and the message plus stack trace. That makes it look like a failed Start, and a later Start can retry, assuming Start accepts a consumer in Error (I need to check its guard). OnErrorStatus is invoked without a null check, so I should confirm the constructor always sets it. I could wait on the task or attach a continuation instead, but catching in place keeps Start non-blocking and puts the handling next to the call that fails.

Stop has its own problem. It also runs in a task, and it disposes the subscription and the consumer, clears listenersDB and then sets listenersDB to null. Nulling the table means a later AddSubscription has nowhere to put the listener, so a stop-then-restart cannot work. I'll keep the clear and drop the null assignment in Stop. Only Dispose should discard the table. The teardown also runs with no lock. A restart through AddSubscription or Start could therefore interleave with it, with the old client half disposed and the listeners half cleared. I'll wrap the whole Stop task body in lock (listenerLocker). A restart that takes the same lock will then wait until the old client is gone. I still need to confirm that AddSubscription and Start really do take listenerLocker on the paths that touch the subscription and the table.

The callbacks can run while Stop tears things down. OnUnSubscribe reads subscription.SubscriptionCount, but Stop may already have set subscription to null by then, which gives a NullReferenceException. I'll read the field into a local once and log 0 when it is null. OnMessage indexes listenersDB[channel] directly. That throws if the table is null or the channel has just been cleared, and it races with the clear on another thread. I'll look the listener up under listenerLocker with TryGetValue, skip channels nobody listens to, and call NotifyMessage outside the lock so a slow listener doesn't hold up Stop.

Dispose today only clears and nulls the listeners, so a started consumer keeps its subscription and connection. It will call Stop first and then clear and null listenersDB under the lock. There is an edge case here: Stop's work is asynchronous, so Dispose may take the lock before Stop's task does. That is tolerable because the Stop task checks listenersDB for null before using it, and the subscription and consumer are still released when the task gets the lock.

The tests should pin down two things. First, after Stop reaches Stopped, AddSubscription followed by Start reaches Started again, and a published message is delivered, making the received count 2. Second, a consumer pointed at a free port with no server ends in ModuleStatus.Error, and its error callback receives ERROR_0020.